Changing a mouse's cursor corrupts its rotation. With a rotation of 90 degrees set, assigning a new cursor makes moves turn the opposite way. DegreeRotation also reads back with the wrong sign. If only the cursor image was turned with RotateCursorImageOnly, a cursor change quietly starts rotating the movement too. A cursor change should keep the rotation exactly as set, with the same sign and the same image-only or delta mode. Separately, painting should draw the cursor in the widget's own client area and should not leak the per-paint images.

The DegreeRotation setter stores the value negated in m_DegreeRotation, but the getter returns the stored field as it is. Reading the property therefore gives the negative of what was set. The myCursor setter re-applies the rotation with DegreeRotation = DegreeRotation, so every cursor change flips the sign. The setter's own comment already admits this. The setter also turns m_RotateDelta on, which undoes any earlier RotateCursorImageOnly. So a user who only wanted the image turned gets rotated movement after a cursor change.

I'll make the getter negate the field back, so the property reads as it was set. I'd rather keep the negated storage than store the value plain, because the transform and movement code probably rely on that sign. Changing only the getter leaves that code alone. The initial value has to follow the same convention. The constructor writes 360 directly into the field, which would now read back as -360, so it should store -360 and read 360. The setter also maps 0 to 360 before negating, so that case still ends up as -360. In myCursor I'll save m_RotateDelta before the self-assignment and restore it afterwards. That way the refresh and ResizeWindow still happen, but the mode is not forced on. The setter is ignored while m_sCursor is set, and restoring the flag is harmless then. Other users of m_DegreeRotation or the getter still need a look to confirm they expect the negated field.

In paint, the else branch draws with this.Bounds. Bounds is in the parent's coordinates, so the image lands offset by the window position. ClientRectangle is the right frame under the transform. The bmp and icon in the other branch are probably made on every paint and never freed, so I'll dispose both once the image is drawn.

The test should set a rotation of 90 and then assign a new cursor. It should check that a horizontal input still moves vertically as before and that DegreeRotation reads 90. It should then set RotateCursorImageOnly, change the cursor again, and check that a horizontal input moves horizontally.